Writing @can(update, $post) or @authorize(update, $post) in a template should treat the bare word `update` as the ability name, the same way other commands keep their bare words. Today the ability argument is not handled that way, so the natural policy syntax the help text itself advertises does not work cleanly. Separately, @authorize reports a return type of bool and hands back true, even though it exists only to stop the request. It should yield nothing.

Both `can` and `authorize` feed their first argument through `Policies.AbilityName(c, c.Arg(0, "ability"))`, and the `can` help text shows `@can(update, $post)` with `update` unquoted. Neither command is registered as keeping bare words, so the argument probably gets resolved as something else before it reaches `AbilityName`. Setting `Info.KeepsBareWords = true` on the object that `p.Command` returns is the simplest fix, and it reuses whatever mechanism other commands use. I should check that the flag keeps the second argument, a variable like `$post`, evaluated normally. I should also check whether `AbilityName` already tolerates quoted strings, so both spellings keep working. I prefer this to teaching `AbilityName` to guess at mangled input.

`authorize` either throws, giving 403 for a user or 401 for a guest, or lets the request continue. Returning true implies it is a test that could be false, and the value may print into templates. I am changing the declared type to "null" and returning null. Any script that used its result as a condition will now see null, so I need to search for such uses. Tests should show that `@can(update, $post)` with a bare word gives the same answer as the quoted form. They should also show that `@authorize` with a bare ability stops the request with 403 for a user and 401 for a guest, and otherwise yields null and renders nothing.